The test covering black paint checks two unrelated things at once: that the black channel survives normalization, and that filling a surface with black raises its own event. It should check only the black fill event, so that a failure points to one behaviour.

Right now the test first sets `surfaceAreaCoveredByColors` to (0.85, 0.6, 0, 0.5) and writes green with 0.2. It then asserts that `w` lands between 0.4 and 0.42, which checks that normalization toward unit length keeps the black channel. Only after that does it set coverage to (0, 0, 0, 0.9), write black, and go on to the fill check. The old name, `BlackCoverageIsKeptAndFillsAsBlack`, admits it covers both. The normalization assertion depends on the exact numbers `WriteToSurface` produces for a green stroke, so a tweak to normalization would break a test that is really about fill events.

I am renaming it `ABlackFillRaisesItsOwnEvent` and keeping only the fill part. The listeners on `OnFilledInBlue` and `OnFilledInBlack`, plus the `Host.Step()` call, stay. I could split the normalization check into its own test instead. Before dropping it, I still need to check whether another test already covers black being kept during normalization. If none does, that check should move to a separate test rather than disappear.